Loading a view fails outright when two elements share the same id, and probably also when some elements carry no id at all. Such views should load, and a reference to a shared id should resolve to the first element with that id in the view.

After building the hierarchy, the loader indexes every UtmlElement under the root by its id with ToDictionary. It then resolves each pending id reference by looking the id up and assigning either the GameObject or the component that the member asks for. ToDictionary throws as soon as two elements share an id. It also throws on a null key, so if elements without an id probably have a null id, those views break as well. I'll switch to ToLookup, which accepts repeated and null keys, and take First() of the group for each reference. GetComponentsInChildren walks the hierarchy in order, so "first" means the earliest element under the root.

Rejecting duplicates with a clearer error is an option, but these views should load. A referenced id that matches no element still throws, now from First(). The test should add a second "cardBody" object to the Card page and check that the reference resolves to "body", not to the later "shade".